The block cipher routine is hard to read because of casts that do nothing. Every XOR across the chaining modes wraps operands that are already bytes in extra `(Byte)` casts, and the padding loop casts `width` to `int` although it is probably already an integer type that converts implicitly. The same noise appears elsewhere in the project, in the S-box builder and the rotation code. I want these expressions reduced to their plain form so the mode logic is easy to follow and review. The cipher's output must stay exactly the same for every mode and block size.

The routine pads the input block and then branches on a mode number. In the padding step, when `width` is smaller than `(int)(Math.Ceiling(size/8.0))`, it resizes `input_block` and zero-fills from index `width` up to that byte count. The loop counter starts as `(int)width`. In each mode branch, whether feedback is XORed into the input before `ProcessBlock`, the output is XORed with feedback afterwards, or the `filter_byte` result is XORed with the input, each element is written as `(byte)(((Byte)a[i])^((Byte)b[i]))`.

`feedback`, `input_block`, `output` and `buffer` are byte arrays, since they are indexed and assigned byte values throughout. Casting an element of a byte array to `Byte` does nothing. The casts probably date from a worry about how `^` treats bytes, but C# promotes both operands to `int` no matter what, so the inner casts change neither the type nor the value. The outer `(byte)` is the one that matters, because the result of `^` is an `int` and has to be narrowed back to fit in the array. I keep that cast and drop only the inner pair. The loop bounds stay as `(int)(Math.Ceiling(size/8.0))`, because `Math.Ceiling` returns a double and that cast is needed.

For the padding loop, `for(int i=width;...)` only compiles if `width` converts implicitly to `int`. That is true if it is declared as `int` or a narrower type, and probably false if it is `uint` or `long`. I need to check the declaration before I drop the cast and not assume either way. If it is unsigned, I either keep the cast or leave the loop unchanged. The comparison `width<(int)(...)` does not change in any case.

I could go further and fold the repeated `Math.Ceiling(size/8.0)` into a local, or merge the identical XOR loops into a helper. I am leaving both out on purpose. This pass should be a mechanical cleanup that anyone can check line by line against the old behaviour. Moving code around or extracting helpers in a cipher routine makes that check much harder.

The companion cleanups follow the same idea. In the S-box code, `(Byte)((long)Math.Pow(2, k) & 255)` becomes `(Byte)Math.Pow(2, k)`. This is only equivalent while the exponent stays in 0..7, which the comment there states for `k`. The parity placement with `x` and the binary-to-decimal helper looping over `h < n` also rely on small exponents, and I should confirm their ranges before removing the mask. The rotation code drops `(int)` on char literals, since char promotes to int implicitly in both arithmetic and comparisons.

Tests should fix the cipher's exact output before and after the cleanup. For each mode, the feedback-before-encrypt branch, the decrypt-then-XOR branch, the two output-feedback style branches, the four `filter_byte` counter-style branches, the mode 5 `buffer` XOR and mode 8, a known key and plaintext should give byte-identical ciphertext, and decryption should round-trip. At least one case should use a short final block where `width` is below the block byte count, to confirm the zero padding still starts at `width`. XOR operands with the high bit set, such as 0xFF against 0x80, confirm the narrowing still gives the right byte. For the S-box side, the generated tables should compare equal to a snapshot taken before the change.